The tree-building class in DnamlSharp has a few confusing names. The private helper that fills in ancestor sequences is spelled "setHypothenticalSequence", with a stray "n". The out-parameter that receives the Newick string pointer from the native MakeTree call is named "dummy", though its value is used. The parsed sequence list is called "entries1". These names make the code harder to read and to search. I want them renamed so they say what they hold. Nothing about how the tree is built should change.

Right now the constructor parses the FASTA text into a list named entries1 and projects it into FastaSequence objects called entries. It creates the native tree, adds each entry through NativeMethods.AddEntry with two out-parameters, and then calls NativeMethods.MakeTree. The IntPtr variable named dummy receives the AddEntry output, and each call overwrites it. The same variable then receives the MakeTree result, which is turned into NewickTree through Marshal.PtrToStringAnsi. So "dummy" is misleading: at the MakeTree call it carries the tree string that the whole method exists to produce. entries1 says nothing about its contents, which are the parsed ISequence objects. The private helper is misspelled, and the misspelling is repeated at every call site. That makes it easy to miss in a search for "Hypothetical".

I plan pure renames: entries1 becomes sequences, dummy becomes newTree, and setHypothenticalSequence becomes setHypotheticalSequence. I could split dummy into two variables, a throwaway for AddEntry and a real one for MakeTree. But one shared variable is how the code already works, and calling it newTree fits both uses, since both native calls appear to return a tree pointer. Splitting it would add a declaration without changing behaviour, so I keep the single local.

The helper is private, so the rename stays inside this class. It is called right after Likelihood is set in the constructor, in the single-add path that returns true, in the batch-add path before the undo state is dropped, and in the remove-last path. All four call sites, plus the declaration, must change together or the build breaks. I should still search the project for the old spelling in case reflection, comments or documentation mention it. That is unlikely for a private method, but it costs little to check. The native method names, including EndAddEnry, are also oddly spelled. They are bound to the native entry points, though, so I leave them alone.

No behaviour should change. The existing tests should still pass: building a tree from an alignment should give the same NewickTree and Likelihood. AncestorSequences should still be refreshed after each add, batch add and remove. If I add anything, it would be a check that AncestorSequences is filled in after construction when a hypothetical state is configured, and cleared otherwise. That guards the renamed helper's call sites.